When reading a reply from the serial port fails, the exception is swallowed without any trace. During device-info gathering this also stops the sequence, so version info is never requested. Read errors should appear in the log, and the device-info pass should still go on to the version request.

Two case branches in the serial receive handler wrap their reads in a bare catch that does nothing. In the first branch, getVersionInfo() is called at the end of the try when Form1.gettingDeviceInfo is set. Any exception from port.ReadLine() or the update calls skips that call. The device-info sequence then stalls, and nobody can tell why. The second branch's try calls getVersionInfo() under some condition inside it. Its silent catch likewise drops the follow-up request.

I want each catch to take the exception and pass ex.ToString() to updateLog on Program.this_form.gettextBox1(), the same log target the UI already uses. Then each catch should repeat the follow-up request. The first checks Form1.gettingDeviceInfo. The second checks Form1.mode == MODE.SLAVE, which I take to match its try path, though that condition still needs a check. I am keeping both catches so the handler never throws from the serial thread, and port.DiscardInBuffer() still runs after each. A test should force a failing read during device-info gathering and check that one log entry appears and getVersionInfo runs once.